The variable store and the value-conversion helpers are hard to read because of cryptic local and field names. There are single letters like `o`, `n` and `v`. `leaf` holds a whole array of path segments. A protected field is called `Match_` with a trailing underscore. One comment is worded so that it reads as if transient run variables are kept on reset, when they are dropped. There is also a default branch that returns `null` on both sides of a conditional. I want these cleaned up so the names say what they hold, with no change to behaviour, since this code is central and reviewed often.

Today `VariableStore` does its deadband check and its numeric equality comparison through `TryToDouble` with out variables named `o` and `n`. In the deadband condition, sitting next to `old` and `engValue`, those letters make a reader stop and work out which side is which. The prefix-owner lookup calls `Models.VariablePath.Segments(path, stripGlobalPrefix: true)` and stores the result in `leaf`, then checks its length and indexes `leaf[0]`. That value is the full segment array, not a leaf. Only its first element is used, and that is the top-level segment, so the name actively misleads. The nested `SubscriptionBase` keeps its match key in a protected readonly field `Match_`. It is unclear why it has that trailing underscore, and it fits neither the `_queue`/`_overflow` style used beside it nor normal property casing.

The reset comment currently reads "Reset drops bindings, transient run variables and prefix owners are kept". Parsed as written, it lists three things and implies all are kept, or leaves it ambiguous which are dropped. The intent is that bindings and transient run variables are dropped while prefix owners survive. I'll reword it so "while" separates the two groups.

I'm choosing pure renames over anything larger, such as pulling the deadband test into a helper or turning `_match` into a property. A rename is mechanically checkable and keeps this easy to review. For `SubscriptionBase` I'll rename the field to `_match`, matching the underscore-prefixed private fields already in the file. `protected` members elsewhere might conventionally be PascalCase, but this class is private and nested, so local consistency matters more. Every use has to follow: `Matches`, and `Stats()` in the derived subscription that builds `SubscriptionStats` from the match key. Any other derived subscription classes in the file need a look too, or the build will tell me.

The conversion models in the companion files get the same treatment: `v` becomes `value` in `ToBool`, `ToInt`, `ToLong`, `ToDouble`, and `r` becomes `parsed` where it appears. The default arm `IsVisionType(type) ? null : null` returns null either way, so it collapses to `_ => null`. The only thing that could differ is whether `IsVisionType` has side effects. A type predicate probably doesn't, but I'll confirm before dropping the call. Pattern variables like `d`, `l`, `i` stay, since their type is right next to them. Collisions matter here: `value` must not already be in scope in those methods, and in `ToBool` there is already an `out var parsed`, so I won't introduce a second one there.

Because nothing here changes behaviour, the existing tests should pass unchanged. That is the real check. If coverage is thin, the cases worth pinning are these. A numeric write within the deadband at equal quality should be suppressed as `DeadbandSuppressed`, and one at or beyond it should not be. Subscription matching should treat an empty key as everything, a key ending in "/" as a case-insensitive prefix, and any other key as a case-insensitive exact match. Prefix-owner lookup should resolve on the first segment after the global prefix is stripped, and return null for an empty path. Finally, the default value of a non-primitive type should still be null.